When a referenced project has no TargetPath item, later lookups by project GUID return the project file path instead of the assumed "<project dir>\<AssemblyName>.dll" output, so anything keyed on the project's output gets the wrong file. Publishing also leaves behind the .tmp file that Path.GetTempFileName creates on every run. Lookups should return the assumed assembly path, and every temporary file should be cleaned up.

When mTargetPathsByProjGuid has no entry for a project's GUID, the code builds an assemblyItem for the assumed output, tags it with OutputGroup "TargetPath", and adds it to resultingOutput. It then records projectFilePath in the dictionary rather than that assumed output. Any later lookup by GUID therefore gets a .csproj-style path where it expects a TargetPath. The comment above the block even describes this behaviour. I want to store assemblyName instead. It is probably the assumed DLL path that assemblyItem is built from, but I should confirm that it holds the full "<project dir>\<AssemblyName>.dll" form and not just a bare name, so lookups match what a real TargetPath entry would contain. The comment needs to change with it.

In the publish path, Path.GetTempFileName creates a real .tmp file on disk. The code then only swaps the extension to .pubxml and uses that new path. According to the existing comment, only the .pubxml path is written and deleted later, so the .tmp file is never removed. Adding the original name to temporaryFiles before changing the extension means the existing cleanup deletes both files, without needing a separate deletion step. Tests should check that a project without a TargetPath resolves by GUID to the assumed DLL path, and that no .tmp file is left after publishing.